Corrupted vehicles always end up with the same display color as their corrupted color, so they cannot be told apart. Separately, a delayed escape-vehicle reset sometimes clears a newer escape vehicle that was assigned during the wait. Both should behave correctly.

In the color branch, I pick a random index, assign `colors[randomNumber]` to `dataVehicle.corruptedColor`, then call `UnityEngine.Random.Range(0, colors.Length)` again but throw the result away. `dataVehicle.color` therefore reuses the first index, so the two colors always match. The fix is to store the second roll back into `randomNumber`. The two can still match by chance, which is fine because nothing here asks for distinct colors.

In the coroutine, after `WaitForSeconds(timeEmptyEscapeVehicle)` it calls `DoNullEscapeVehicle()` unconditionally. If `escapeVehicle` was replaced during the wait, the new one gets wiped. `_escapeVehicle` is probably the vehicle this coroutine was started for, so I only clear when `escapeVehicle` is null or still that same vehicle. I prefer this guard over stopping the coroutine at every reassignment, because it needs no tracking elsewhere. A test should assign a new escape vehicle mid-wait and confirm it survives.